The canvas effect has no automated test, and the filter-dialog test covers no effect dialogs at all: not the glow dialog, the canvas dialog, or the artistic dialog's canvas and oil-painting buttons. We need coverage that pins down what the canvas texture does to each pixel, and the tests must not stall on a modal message box when the texture file isn't beside the test host.

The canvas manager reads its texture from data\Predefined\canvas.txt, with lower-case "data", under the program's startup folder. When the tests run, that folder is the test host's folder, not our output folder. If the file is missing, it shows a modal box, which would hang an unattended run. So I'll add a shared internal static helper that creates that folder under Application.StartupPath. It copies canvas.txt there from our build output's Data\Predefined and overwrites any earlier copy. The dialog test in the other test class calls the same helper, because its new cases drive PhotoCanvasEffectForm and PhotoArtisticEffectForm. I'm adding glow to those cases as well.

For the effect itself, a flat grey input makes the result easy to check. I'll use a 130×3 bitmap cleared to Color.Gray, with depth 8 and direction Up. The reasoning is that depth 8 adds twice the texture value, which is -3 or 3, to each channel. Every pixel should then stay grey, with R, G and B equal, at 128−6 or 128+6. The texture tile repeats after 128, so pixel (0,1) should equal pixel (128,1). That is why the bitmap is 130 wide rather than smaller. Like the glow test above, the canvas test should also check that the owner ends up with a CanvasEffectCommand, so that undo is wired in.